In the Nav class, the nested helper that applies Harmony prefix patches has a name that reads like a plain holder of reflection data. That hides what it does. Give it a name that says it installs prefixes, so the patching code is easier to read and maintain.

Nav currently patches NPCMovement.Update with BeforeMovementUpdate and WaterCollider.OnTriggerEnter with BeforeWaterEnter. Each call goes through a private nested static class, MethodInfoHolder, and each sits in its own try/catch. That class exposes Patch(Harmony h, Type type, string method, string prefix). So its job is to attach a named prefix to a target method, not to hold MethodInfo objects, and the name misleads anyone reading the call sites. I'm renaming it to Prefixes, so a call like Prefixes.Patch(h, typeof(NPCMovement), "Update", ...) says what it does.

This is a rename only. The signature, the arguments and the surrounding try/catch blocks stay as they are. Because the class is private and nested, the two call sites in Nav should be its only users. I'll still search the project for the old name before finishing. No new test is needed beyond confirming that both prefixes still apply and the build passes.